Two results disagree with what actually happens on a sale. When a request repeats a number, the check-only validation (ValidarVentaAsync) judges each line against the stored total alone, so it can pass a request that the real sale would stop for confirmation. Also, the grid built with reventados puts reventado amounts in the main columns, hiding the normal amounts. The check should match the sale, and the grid should show both amounts correctly.

Right now the validation in VentaService reads the stored accumulated amount separately for each line. Its own comment says that, unlike RegistrarVentaAsync, repeated numbers in one request are not summed against each other. In the domain test, number 25 already holds 60. Two lines of 30 each therefore check as 90 apiece and pass, while the sale sees 60 + 30 + 30 against a limit of 100 and asks for confirmation. I'll keep a running per-number dictionary seeded from acumulado and add a line's projection to it only when the line is not flagged. That mirrors the sale. I'll pin it with an assertion that ValidarVentaAsync(Sorteo, [V(25, 30), V(25, 30)], "Ana", false, false) returns RequiereConfirmacion.

For the grid, ConstruirGrillaAsync(Sorteo, true) currently gives reventados[5].NumMont1 as "05 - 20 ", which is the reventado amount in the main column. The intended layout keeps the normal amounts in the main columns and shows reventados only in the R/ columns. The grid construction still needs a look to separate those two sources. The test should fix NumMont1 as "05 - 150*" and Monto as 150 for number 05, NumMont4 as "R/ 20", and a number with no reventados, reventados[6].NumMont5, as "R/ 0". That way a regression in either column set shows up.